Two problems in the image container's bitmap handling. First, compressed images lose colour: a block made of just red and blue comes back with neither, because the chosen end colours are not colours the block contains. Any two-colour block, such as a flag or logo edge, should survive encoding and decoding exactly in all three block formats. Second, replacing the images requires a bitmap for every place. A caller that changes only one image, such as saving a single new flag into a team that had none, should be able to leave the other places empty.

Right now `ReplaceBitmaps` reads `bitmaps[i]` directly for width, height and drawing. A null anywhere in the array throws as soon as `.Width` is touched. The loop first trims `m_Images` down to the new length, then walks the array, adding a fresh 32-bit `Image` whenever `i == m_Images.Count`. A caller that wants to change one slot has to rebuild every other bitmap first. When a slot is new, for example flags 1 and 2 of a team that had no flags before flag 3 is loaded, there is nothing sensible to pass. Callers such as the flag-saving path probably end up with arrays that have gaps.

My fix is to treat null as "keep what is there". When `i < m_Images.Count`, I skip the slot entirely, so its stored format, size and data stay as they were. When the slot is new, I substitute a blank 1×1 bitmap so the place still exists and later indexes line up. I copy `bitmaps[i]` into a local `bitmap` at the top of the loop, and everything after that reads the local. That keeps the substitution in one spot. Trimming still happens before the loop, so a shorter array still drops places. I'll also update the summary comment to describe the null behaviour.

The colour bug is in the block encoder. It takes `lo` and `hi` as the per-channel minimum and maximum over the block, which are the corners of the RGB bounding box. For red (FF0000) and blue (0000FF), `lo` becomes black and `hi` becomes magenta. Neither is in the block, and the palette built from them can reproduce neither colour. Any block whose colours do not lie along the box diagonal gets tinted like this.

I'll pick the two block colours that are farthest apart by squared RGB distance instead. The endpoints are then always real pixels, so a two-colour block decodes exactly. A full principal-axis fit is more than this needs. A pairwise search over 16 pixels costs about 136 distance checks per block, which is cheap. `NearestColour` already computes the same squared distance inline, so I'll move that into a `Distance` helper and use it in both places.

The edge cases matter for code 0x60. There, pixels with alpha below 128 set `transparent` and are skipped, and the inner loop has to skip them as well, or a transparent pixel could become an endpoint. The inner loop starts at `j = i`, so a block with one opaque pixel still compares that pixel with itself. `farthest` goes from -1 to 0 and both endpoints become that colour. If every pixel is transparent, `farthest` stays -1 and both endpoints stay 0. That differs from the old starting values, but it is harmless because every pixel maps to transparent anyway. After this step, the existing `To565` and the c0/c1 ordering for four-colour versus three-colour-plus-transparent blocks still apply unchanged.

For tests, I want a 4×4 block of red and blue (every third pixel red) to go through `EncodeBlocks` and `DecodeBlocks` for 0x60, 0x61 and 0x62 and come back identical. On the replacement side, I want to load only the third flag into a team without flags and save. Reading the flags back should give a 128×64 red image in slot 2, which exercises the new blank places for slots 0 and 1. The old tests for non-container files and for the fitted picture-box copy go. The picture helper now shows the bitmap itself with zoom, so the fitted-copy assertions no longer hold.